Several parts of the application use switch types that the switch-type enum does not define: the standard set feature captions, the switch main form and the switch sync code. As it stands they cannot compile or tell these switches apart. The enum needs values for each of these types, and those values must not clash with the ones already in use.

Right now the enum stops at CiscoVG248 = 32. Code elsewhere refers to Cisco_CTI, Cisco_EndUser and Mitel, probably the feature captions in StandardSetViewModel and the Frm_SwitchMain form. The 018 switch sync code (ConfiguredSetDataSyncCommon, DirectoryLine, SwitchSync) refers to C2000, CS1000_MPB, CS2100_CEBus, IP_SAX and SDMS_5E_AutoCut_x70. None of these members exist, so those references have nothing to resolve to. I also have no stored numeric value for any of them: nothing I can find says which byte a database row would hold for them.

Because nothing fixes the numbers, I'll give them the next free values, 33 through 40. That keeps every existing value exactly as it is. Reusing a gap or reordering the members would change what saved rows mean. I'll leave a comment above each group saying which code names it and that the numbers were chosen, not taken from data, so anyone who later finds real stored values knows to check them. The other enums get the same treatment. A test should pin that CiscoVG248 is still 32, that the new members are distinct, and that every one of them is above 32.